The school scene built by the host has no hall clock. Players cannot see the current date and time there, and nothing tests the clock's behaviour, including its colour rule for the hour. Add a hall clock showing the date and time, coloured by the hour.

The scene-building code in the Host namespace already places the poster, math machines, ceiling lamps and elevators. It builds nothing for SimpleClock. The clock's script presumably writes the date and time into a text reference, so I create it with Build.Comp<SimpleClock>("Clock") and position it at (-8, 8, 150), in the hall near the other fixtures. I give it clockTimeText through Build.Text("ClockTime", clock.transform, "") so it owns its text and starts blank until the script fills it in. Naming the text "ClockTime" matters because the test harness's "look" output reports text objects by name.

The test should pin down the visible format, not exact seconds. It reads "ClockTime:" and checks for a colour tag of red when the hour is 3 and green otherwise, followed by the MM/dd/yy date and a literal backslash-n. That avoids failing at a minute boundary, though a test run that straddles midnight or the hour 3 boundary could still flake. I still need to check that SimpleClock's Update produces exactly that markup.